Our typed DataSet table classes (clasificacionDataTable, marcasDataTable, and the same pattern in other modules) each keep a private DataColumn field for every column. Each field sits behind a public read-only property whose getter only returns it. That doubles the declarations per column and makes the classes noisy and harder to review or hand-edit. I want each column exposed through one public, externally read-only member, with no separate backing field to keep in sync. Column names, types, primary keys and behaviour must stay exactly the same, so every caller that reads the *Column properties keeps working.

Today every typed DataTable in this file follows the same three-part pattern. A private field such as columnclasificacion_calidad or columnmarcaid is declared at the top of the class. A public property such as clasificacion_calidadColumn has a getter that just returns that field. InitClass and InitVars write to the field: InitClass builds the DataColumn with its name, type and MappingType.Element and adds it to base.Columns, and InitVars re-binds the field from base.Columns by name. For clasificacionDataTable, InitClass also sets PrimaryKey to an array holding the clasificacion_calidad column field. marcasDataTable has six columns: marca, clasificacion_calidad, marcaid, color, imagen and borrar. marcaid is an int and imagen is a byte array.

The fields add nothing. Nothing reads them except their own property and the init methods. So the clean fix is to turn each property into an auto-property with a public getter and a private setter, delete the fields, and have InitClass and InitVars assign through the properties. The setter stays private so outside code still cannot replace a column, which matches the current read-only surface. I considered a get-only auto-property, but that can only be assigned in the constructor or an initializer. InitVars is an internal method that runs again after a Clone, so it needs a setter it can call later. A private setter is the smallest step that keeps that working.

The edge cases are about identity and timing. InitVars must still assign every property, otherwise a cloned table would expose null columns, because Clone casts base.Clone() and then calls InitVars on the copy. InitClass must add the very same DataColumn instance it stores in the property. The PrimaryKey array must reference the property's value so it points at the column that was actually added. Names and types must stay byte-for-byte identical, or schema serialization and lookups by name in base.Columns would break. Because the property name differs from the old field name, each reference has to be renamed carefully. A clasificacion_calidad field appears in both tables, as does color, so I need to make sure each class assigns its own properties.

Other code that needs a look includes the row classes, the Count and enumerator members, and anything else in this file or in partial class files that referenced the old column* fields. Any such reference would stop compiling and should point at the property instead. I'd probably search the project for "this.column" to be sure. The same rewrite applies to the other typed DataSet files: especificacionesDataTable, procesamiento_archivos_logDataTable, the marcaDataTable in Entregas, and any more that follow the pattern. Those should change together so the codebase stays consistent.

One risk is that a designer could regenerate these files from the .xsd and bring the fields back. That is acceptable, since the generated form is behaviourally the same, but worth knowing.

A test should build each table and check that every *Column property is non-null, has the expected ColumnName and DataType, and is the same instance found in Columns under that name. It should also clone each table and repeat those checks on the clone, to prove InitVars rebinds correctly. For clasificacionDataTable it should assert that PrimaryKey holds exactly clasificacion_calidadColumn. Adding a row and reading it back through the typed accessors would confirm nothing changed at runtime.